Replacing a selected bone's "～先" tail bone with a relative display offset gives the wrong result. The offset points backwards, and when several bones are selected, later ones can be the wrong bones. The tail should stay where it was, for every selected bone.

Right now the loop turns each selected index into a bone with PMX.Bone[SelectedBoneIndices[i]] on each pass. When a tail ends in 先, it sets the offset to SelectedBone.Position - ToBone.Position, then removes ToBone from PMX.Bone. The subtraction is backwards. A bone at (0,10,0) whose tail sits at (0,12,0) gets (0,-2,0), so the tail is drawn below the bone. The comment repeats the same wrong value. The offset should be the tail's position minus the bone's, which gives (0,2,0), and I will correct the comment to match.

The second problem comes from the removal. Taking ToBone out of the list probably shifts the indices of every bone after it, so a later selected index can land on a neighbour. The indices come from the view before anything is removed. I will turn them all into IPXBone objects first and then loop over those, so the removals cannot change which bones get processed. A test should check the (0,2,0) offset and a selection of two bones where the first bone's tail comes before the second bone in the list.